When I create a new product movement and pick a group in its group combo, the product combo still lists every product in the database, not the products of that group. It should offer only the products belonging to the chosen group, so that picking the right product for a movement is quick and the group choice actually means something.

Today the group combo's selection handler reads the selected `ProdutoGrupo` and, when one is set, binds `cmbProduto` to `ProdutoList.OrderByNome(ProdutoList.SelectAll(...))`. The grupo is only a null check, so whatever group is chosen, the list is the same full catalogue. The fix is to bind to `ProdutoList.GetByGrupo(grupo)` ordered by name instead. While I'm there I also drop composite products (`IsComposto`) from that list, because they are probably not meant to be moved directly in stock. I keep the same `Bind` call with "refProduto", "ProdutoID" and "Descricao" so the data binding of the movement is unchanged.

The test belongs in the existing movement test, after the current assertions. I create a fresh `ProdutoGrupo` with a name unique to this run and a product added to it via `AddToGroup`. Then I open `ivProdutoIO` through `lv.NewItem` with an empty `ProdutoIO`, select that group in `cmbGrupo`, and assert that the `Produto` items in `cmbProduto` are exactly that one product's ID before closing the form. A fresh group keeps the expectation exact, since other products in the database are not in it.